Picking a different mod on the options screen loads that mod's data at once. If the player then cancels, the saved options, including the original mod, come back, but the picked mod's data stays loaded. Cancelling should bring back the data of the saved mod as well.

In both cancel paths of OptionsScreenCommon, the code calls app.ReloadGameOptions() and sets exitScreen, and one path also sets reloadUI. That restores the saved settings, and ModPath.ModName goes back to the saved mod. Choosing a mod on this screen, though, probably loads its infos right away. Reloading only the options therefore leaves the game data of the mod the player backed out of. I will record ModPath.ModName before the reload and compare it with the value afterwards. If it has changed, I call app.infos().LoadInfo() so the data matches the restored mod.

I considered always calling LoadInfo on cancel, but that is wasteful when no mod change happened. The comparison skips that cost. Both cancel branches need the same guard. A test should cover two cases. First, pick a mod, cancel, and check that ModName and the loaded infos match the saved mod. Second, cancel without changing the mod and check that LoadInfo is not called.